The admin settings page sends the stored proxy password back to the browser as the value of the password field. Anyone who can view the page source can read it. The page should only show that a password is stored. Saving any section of the page without retyping the password must keep the stored one, and a new password must still be accepted when typed in. Two other problems sit alongside this. Cancelling the configuration with no onFinishURL in the query string leaves the page with nowhere to redirect. The site's web is also opened in a way that ends its lifetime too early.

Right now, when the settings page loads, it sets dsProxyPassword.Attributes["value"] straight from Controller.Config.ProxyPassword. The comment there says this is done so the password content appears in the field. As a result the full stored password is written into every rendered copy of the page. Saving reads dsProxyPassword.Text back into Controller.Config.ProxyPassword. The proxy test handler builds its NetworkCredential from dsProxyPassword.Text. Both only work because the real value round-trips through the browser.

I'll stop sending the value and render a fixed placeholder instead. I'll add a private PROXY_PASSWORD_MASK constant and use it only when a password is stored. When none is stored, the field stays empty, so the page still shows whether a password exists. The other half is reading the field back. I'll add a small helper, PostedProxyPassword. If the posted text still equals the mask, it returns the stored Controller.Config.ProxyPassword; otherwise it returns what the user typed. A cleared field therefore clears the stored password, and a newly typed one replaces it. Both the save path and the proxy test handler go through this helper so they can't drift apart. I considered leaving the field blank and treating blank as "unchanged". I prefer the mask because blank already has to mean "no password", and the mask lets the admin see that one is set.

The helper reads Controller.Config, so Controller has to exist before it runs. In the proxy test handler I'll call SetControllerValues before building the credentials. For the same reason I'll call it before SaveLoginToSharePoint in the login-save path. I still need to check whether any other handler reaches Controller before initialization on a postback.

While in SetControllerValues, I'll address the web. It opens CurrentSite.OpenWeb(SPContext.Current.Site.ServerRelativeUrl) inside a using block, but hands that SPWeb to a SharePointController that outlives the block. The controller is probably working against a disposed web by the time handlers run. I'll use CurrentSite.RootWeb without disposing it. The site owns that object, so disposing it here would be wrong. The sibling pages (the login page, the Activate page and another layouts page) have the same using pattern and get the same treatment. One of them also stops silently swallowing exceptions and sends them to the error page.

The redirect fix is small. RedirectUrl comes from HttpUtility.UrlDecode of the onFinishURL query value, which is null when that parameter is absent. Cancelling then has no target. I'll fall back to SPContext.Current.Web.Url. The other pages already handle the returnTo case, and they get the same fallback to SPContext.Current.Web.Url after that branch. Separately, the Activate page reads its single argument from the posted form instead of the query string, and its doc comments change to match.

The tests should pin down four things. Posting the configure cancel button without onFinishURL redirects to the site root path. Posting a proxy user and a password through the proxy test button stores them. A fresh GET of the settings page does not contain the password text. Posting that fetched page back through an unrelated save, such as the CoC save button, leaves the stored proxy URL, user and password unchanged. That last check also confirms that the proxy URL stays empty and the user is kept.